The action icon copies that appear over battlers during combat are never cleaned up. Each one slides off to the left and then stays in the scene forever, so objects pile up over a long battle. Each copy should go away once its animation finishes.

Right now MakeActionIcon spawns a copy of the action icon at the battler, fades it in, and slides it left each fixed update until its x reaches -100. It then waits 0.5 seconds and ends. The doc comment even says the coroutine never destroys the copy. Each call therefore leaves a stray GameObject under the holder. It is probably off-screen, but it still costs memory and hierarchy clutter, and the count grows with every action.

The simplest fix is to destroy the copy inside the coroutine right after the 0.5-second wait, and to update the summary to match. That keeps ownership in one place, since the code that spawns the icon also removes it. I considered having callers clean up instead. They would need a reference to the copy and would have to know when the animation ends, so that is worse. One edge case: if the coroutine is stopped early, the copy still leaks. That is no worse than today. A test should check that the copy no longer exists once the coroutine completes.